The sales screens carry option picking, notes and recommendation handling inside one large controller. These should become separate screens that can be maintained and tested on their own. Files touched by that split should import only the namespaces they actually use.

This file imports the Decorators, View.Authentication and ViewController.Customer namespaces alongside the sale, refund, card-reader and sync ones. As the option, note and recommendation screens move into their own controllers, and SalesController drops its leftover usings, this file probably no longer references anything from those three namespaces. Keeping them hides what the file really depends on. It also raises the risk of name clashes. SalesController already needs an explicit ISalesView alias, which suggests ambiguity between namespaces is a real concern here.

I'm removing only those three and leaving the rest alone. The main risk is something used implicitly. Extension methods or attributes from Decorators do not show up as a namespace prefix, so I still need to search the file for any such member before dropping it, and do the same for types from Authentication and Customer. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new ambiguity errors and that the refund and sales flows in this file behave exactly as before.